With one metadata file per attachment turned on, each attachment gets a metadata file beside it with the same base name and the metadata extension. When an attachment already has that extension, for example a "figures.csv" attachment while CSV metadata is chosen, its metadata file lands on the same path and overwrites the archived attachment, so the user silently loses the file. Attachments whose type matches the metadata format must keep their own content, and their metadata must still be written beside them under a distinct name.

When the per-attachment mode is on, the metadata path is built from the saved attachment path in `values["%PATH%"]`: its directory, its file name without extension, and the metadata extension. For "2026-12-03 report-nov.pdf" that gives "2026-12-03 report-nov.csv", which is fine. For "2026-12-03 figures.csv" it gives the attachment's own path back, so the metadata write replaces the attachment. Windows paths ignore case, so "FIGURES.CSV" collides in the same way.

I could change the naming for every attachment, always appending the metadata extension to the full file name. That would rename the metadata of ordinary attachments ("report-nov.pdf.csv"), which users probably already rely on. So I change only the colliding case. When `Path.GetExtension(savedPath)` equals the metadata extension, compared with `StringComparison.OrdinalIgnoreCase`, the metadata file becomes `savedPath + extension`, giving "figures.csv.csv". Every other attachment keeps its current name. A short comment with the figures example explains why the branch is there.

The per-attachment test uses XML today, where this clash never happens with the fixtures. I switch it to CSV metadata with "pdf; csv" extensions and archive the single mail in Inbox\Projects that carries both a report PDF and a CSV. The test should pin down the exact set of four archived file names, the metadata content of the PDF ("%SUBJECT%" header then "November report"), and that the archived "figures.csv" has the same text as the source file in the fixtures. It should also check that no shared metadata folder is created. Dropping XML from that test removes some XML coverage, so the single-file metadata test gets an extra check that the XML output contains a `<FILENAME>` element.